The GetHashCode overrides on the Ebx record classes build their result in a local called `num`. The name says nothing about what it holds, which makes these long methods harder to read and review. Some comments also refer to the variable by that name. I want the accumulator in every one of these methods to have a name that says it is the running hash, with the comments updated to match. Every hash value must stay exactly the same, because equal objects must keep hashing alike and any stored or compared hashes must not shift.

Each of these GetHashCode methods uses the same FNV-style combine. It starts a local `num` at the offset basis: -2128831035 here, written as unchecked((int)2166136261u) in at least one other record, which is the same bit pattern. Then, for each field, it multiplies by 16777619 and XORs in that field's GetHashCode. In this light record the sequence runs from RadiosityColorScale through ExcludedCullId. The last field, IncludedCullId, goes straight into the return expression instead of being stored back into the local. Overflow wraps silently because the project does not use checked arithmetic.

There is no bug in the arithmetic. The problem is only readability. `num` is a generic name, and in a method with more than forty near-identical lines it hides the one thing the reader needs to know: this value is the hash being accumulated. Some comments say "instead of through num" or "instead of being stored back into num", so those comments name the variable and have to change with it.

I will rename the local to `hash` in every affected GetHashCode and change nothing else. I considered replacing the chains with System.HashCode.Combine or a shared helper. HashCode.Combine is randomly seeded per process, and either approach would change every value these methods return. That would break the guarantee that the output stays identical, so I am ruling both out for this task. I also want to keep the field order exactly as it is. The comments point out that order fixes the value, and one record deliberately follows the Equals order rather than the FieldIndex order.

For the same reason, I will keep each file's current form of the expression. This record writes `hash * 16777619 ^ field`, while others wrap the multiply in parentheses. In C#, `*` binds tighter than `^`, so both forms compute the same thing. Normalising them would be cosmetic churn mixed into a rename.

The rename has to reach every record whose GetHashCode uses this pattern, not just the large light classes. That includes the tiny single-field ones, such as the InstanceHash parts ref and the Parts/DbGuid pair. In each method I will update the comments that mention the local by name. A lowercase `hash` should not clash with any of the PascalCase properties, but I will still make sure no class has a member or parameter that `hash` would shadow. Behaviour such as a null collection property making GetHashCode throw is untouched here and deserves its own look.

A test should pin the returned values, not just check that the code compiles. For a few representative records (this many-field light class, a single-field record, and one that seeds with the unchecked uint form), I would build an instance with fixed field values and assert its hash equals a constant recorded from the current code. I would also assert that two instances that compare equal under Equals return equal hashes. Together these show that the rename changes only the variable name.